In Program's entry point, the local flag that decides whether launch diagnostics get recorded is called `track`. The name is vague and doesn't say what it gates. Rename it so that anyone reading the startup path can tell at a glance that it controls recording the launch in the diagnostic journal. Behaviour must not change.

Right now the entry point computes a boolean `track`. It is true when there are no arguments, or when the arguments contain `--startup`, `--updated`, `--import` or `--elevated`. That flag guards two calls to `DiagnosticJournal.RecordLaunch`. The first runs before the main work and records `DiagnosticCode.Success`. The second runs in the catch block, records `DiagnosticCode.UnhandledFailure` with the exception, and is followed by a bare `throw`. "track" could mean telemetry, change tracking or anything else. The comment above it explains the intent, but the identifier should carry that meaning on its own.

I'm renaming it to `recordLaunch` to match the method it gates. That is better than adding more comments or pulling the condition into a helper, because a helper would spread a two-use local across the class for no gain. The condition, both call sites and the rethrow all stay exactly as they are, so there is no edge case to handle. No other code refers to this local, so nothing else needs updating. Any existing test on which argument combinations record a launch should pass unchanged.